There is no test for adding a new family through the main menu's "Add a Family" job. That path opens a pre-fill window for the surname, address, phone, email and adults, and then hands off to the full Editor. Nothing checks that the Editor comes up enabled and filled from the pre-fill, or that saving from it writes the family. A pre-fill dialog that left the Editor greyed out, or lost the entered data, would go unnoticed. I want an end-to-end test for this path that fails if either happens.

The family tests already start the program in a separate host process and drive it through a named shared routine, reading printed lines back. Search_Family, for example, works this way. The host answers modal windows through Start_Host.Job_Answer, and helpers such as Yes_To_Adult, Handler, Pump, Choose, Query and Family_Line already exist for this style of test. The hosts now also run a check, and Start_Program fails on it: once no dialog is open, any window still disabled is reported as STRANDED. That covers the dialog-leaves-the-Editor-disabled case for free, but only if a test actually goes through the pre-fill.

I'll add a fact that runs a routine called Pre_Fill_Family through Start_Program. The routine sets Job_Answer so that adult questions get Yes via Yes_To_Adult. When the Editor_Pre_fill window appears, it is filled once, guarded by a flag, inside a BeginInvoke so the dialog's own loop is running. The fill sets Surname, Residential_street, Family_Phone and Family_email. It focuses Enter_Name so no person's details are open, then enters "Tom" and "Sue". Each name goes through the form's own Enter_Name_KeyDown handler, reached by reflection, with an Enter key, pumping between names. Last it clicks btn_prefill. I'm driving the real handlers rather than setting the adult list directly, because the point is to exercise the pre-fill's own logic. Job_Answer returns True for any pre-fill so the generic answerer doesn't press its buttons as well. After Choose returns, Job_Answer is cleared.

The routine then finds the open Editor and prints one line: its Enabled state, the surname, the street and the adult names. Then it clicks Tool_Save, pumps, looks up the Surname_ID for 'Brown', and prints Family_Line for it. One edge case is Focus() on a form that isn't active yet. Another is the fill running twice if Job_Answer fires on several ticks, and the flag covers that.

The test asserts three things. The EDITOR line reads True with "Brown|3 Oak Rd|Tom,Sue", so the Editor is enabled and carries the pre-fill's data. The SAVED line includes the phone and email, so save persists every field. No ERROR appears. The temporary root is deleted afterwards, as in the other tests.